Several local variables and fields in the Garden pot list code, and in nearby game scripts, have names that no longer say what they hold. A dictionary keyed by pot ID is called a list. The gap between stacked pot items is named as if it were a centering offset. The current plant is called a flower. This makes the layout and lookup code harder to read and invites mistakes when someone edits it. The wanted outcome is names that match each value's real meaning. Behaviour, layout and lookups must stay exactly the same.

In this file, the per-pot item cache is a Dictionary<ushort, PotListItem> keyed by potID, yet it is named mPotItemList. LoadPotData checks its Count to build the items only once. It adds each item by potID, and the static lookup uses ContainsKey and the indexer. The name suggests ordered list semantics that do not exist, so I am renaming it mPotItemDic. centerYOffset is not an offset from any center. It is the 5-unit gap added to itemHeight, both when spacing each instantiated item below m_PotItemTemplate and when adding up totalHeight. itemSpace says that. In the earlier method, the value returned by GardenMgr.GetCurPlant() is a FlowerPlant, so curPlant fits it better than curFlower. That name also matches the curPlant already used for the same call in the garden manager.

The other scripts get the same treatment. Effect objects become effectObj, and the pot position becomes potPos instead of trayPos. The effect position in GetEffectPos becomes effectPos. The 50-point score cap becomes maxDisplayLag, and the colour argument of OnCombo becomes colorType. I am keeping every change a pure rename. I could also pull the literal 5 into a shared constant or turn the dictionary into a real list, but either of those would change structure in a cleanup that should carry no risk.

mPotItemList is a private field, so no other type should refer to it. Still, I want to search the project to make sure nothing reaches it by name, for example through reflection or serialized data. The locals are scoped to their methods, so renaming them is local. OnCombo's parameter rename does not affect positional callers. No behaviour test is needed beyond confirming the project compiles. The pot list should still lay out at the same y positions with the same total height, and it should still return the same item per potID.